The clan management screen (J73) has no tests. Two flows need cover. In the first, the master edits the info tab: notice, join condition, auto join, a new clan name and a new emblem, the last two paid in cash. In the second, the master expels a member, hands the clan to another member and then leaves it as a plain member. The server should keep every change, the screen should follow each step, and the client should log no errors. The last part matters most: after the player leaves the clan, the clan screen should show the clans to join without failing.

The test class already covers clan flows, such as the J76 skill purchase, starting from the LobbyInClan helper that puts the seed member 1001 into seed clan 4002 with a chosen position. Nothing yet opens the clan management panel. I add a small helper that does it: tap Menu, then Clan, wait for the clan's notice text ("Late sparring every day", probably the seed notice), tap MasterOption and wait for the ClanManagementPanel. Both new tests then start from the same point.

The info-tab test types into NoticeInput and Condition and checks the clan's JSON after each one. The checks are Notice equal to "Spar at dawn", JoinCondition equal to 120, and AutoJoin true after the toggle. It then renames the clan through ClanNameChangePopup and picks Marks/4 in ClanMarkChangePopup, expecting SymbolMarkId "clanmark5", so the mark list is probably zero-based against one-based ids. The cash check is 120 - 50 - 20. I read that as the rename costing 50 and the emblem 20, taken from the member's cash, which starts at 120. If the seed cash or the prices turn out to be different, that line is the one to fix. At the end the test confirms the screen shows both the new name and the notice.

The master-tab test expels the first listed member and confirms with CommonPopup/Yes, so the clan's MEMBERS drop to 3. It then makes the first remaining member master. After that the test checks that MasterMemberIdx is no longer 1001, that 1001's Position is ClanService.Normal, and that the clan screen now offers Join/Leave. This is where the real problem sits. When the player taps Leave and confirms, UIClanMainPanel takes its isClan == false branch and switches to the recommend tab. It does not stop the member-only loops. UpdateClanBoxTimer keeps reading clan info that has just been cleared, and that shows up in Player.Errors.

The fix is to stop UpdateChatting and UpdateClanBoxTimer in that branch, before OnRecommendTab. Another option is to guard the timer against missing clan info. I prefer stopping the loops: neither the chat poll nor the box timer has any purpose for a player with no clan. A guard would leave them running forever and only hide this one symptom. One thing still needs a look. StopCoroutine with a string only affects coroutines started with that same string name, so I have to confirm both loops are started with StartCoroutine("UpdateChatting") and StartCoroutine("UpdateClanBoxTimer"), not from an IEnumerator. Otherwise the stop call silently does nothing.

Timing is the edge case that matters for the test. The error only comes when the timer ticks after the clan info is gone, so seeing CreateClan become active is not enough. After that point the test calls game.RunUntil(() => false) to let time pass to the timeout, so any stray loop gets a chance to fire. Only then does it check that the user's CLAN_IDX is 0 and that Player.Errors is empty. Without that wait the test could pass even with the leak still there.

Both tests rely on seed data: a clan with four members, one of them named "Hook Master", and the master at member 1001. They also rely on tapping the first Member(Clone) in the list, which means the master's own row is either not listed or has no Expel and Master buttons. I should check that, so the expel cannot hit the player by mistake.